Several UI test fixtures open the sample project by digging into the project navigator. They look up its module by GUID, walk a hard-coded tree path, and call a presenter handler directly. Each fixture repeats this brittle sequence. Tests should open the sample project simply and the same way everywhere, without relying on navigator internals.

In ProcessingTests' setup, after StartProgram, the code fetches the navigator module by the GUID "D8FD373C-CA52-4CD9-ACDE-B991429542E5" and casts it to ProjectNavigatorController. It finds the "ProjectNavigatorTreeView" control and walks the nodes QUARARA → Northwest Region → Cedar River Agency → Cedar River Reservation → Nodes(0). Then it calls OnProjectNavigatorTreeViewNodeLeftClicked on the presenter with that node's tag. InventoryTests does the same thing. AnalysisTabTests reaches the navigator a different way, through MainNavigationWorkspace. This is three copies tied to navigator internals, the sample hierarchy's names, and first-child ordering, and each test file has to import Quarara.ProjectNavigator.UI.WinForms.

I'll move this into one shared helper, OpenProject(mainForm, projectId), and have it take SampleProjectID. Identifying the project by its ID is clearer than taking whatever node sits at position 0. Each fixture then loses its navigator import. The helper's implementation still needs checking: it should open the same project the tree click did and leave the main view in the same state, because InventoryTests and AnalysisTabTests read views straight afterwards. Those existing follow-up assertions are the regression check.